The immunity checks in GameWorld name immunity kinds with bare integers: 13 for sleep, 6 for paralysis, 32 for death, 228 for the force-points-regained feedback, and so on. These are scattered through the effect-application code, the item-property immunity table and the immunity-feedback loop. A reader can't tell what a call like Refuses(creature, effect, 26, 0) means without a lookup. Every immunity and feedback number should read by name, and behaviour must not change at all.

Right now callers pass raw ints to IsImmune, Refuses and ImmunityTypes.IsCombatFeedback. The item-property mapping returns arrays of raw numbers. The loop that reports immunities from the effects table runs type from 0 up to and including a literal 32. There are nearly forty of these literals across several partial-class files. Some are easy to misread: 19 is ability decrease, 29 is negative level, and item property 50 maps to 6, 9, 10 and 24. I'll put named constants on ImmunityTypes, which already exists and owns Feedback and IsCombatFeedback, so the names live where they're used. That covers Sleep, Paralysis, Stun, Death, Poison, the decrease kinds and the rest, plus Last and ForcePointsRegainedFeedback. I'm keeping them as int constants rather than an enum so that IsImmune and the table lookup (allRow + type) keep their int signatures and need no casts.

The value of each constant has to match the literal it replaces exactly. The loop bound has to stay inclusive, so Last is 32 and the loop keeps its <=, which means Death has to be the highest type. The second numbers passed to Refuses and the strrefs in the mind-effect switch (135, 130 and so on) are message references, not immunity types, so I'm leaving them as they are. Feat numbers stay too. Other literal immunity uses in files I haven't touched still need a look. Tests don't have much to pin down. The existing immunity tests should pass unchanged, and it's worth checking that each constant equals the number it replaced and that Last covers type 32.